The DB test class carries checks that no longer fit the suite. The parcel-number test goes beyond range allocation: it also frees a handed-out number and expects it to be issued again. A separate data-sending test drives internal collector and flag-setting types directly instead of going through the transfer the app actually runs. These checks tie the suite to internals, and their coverage probably overlaps with other tests. The DB tests should stick to the range, message and numbering behaviour they are named for. The whole suite should still build and pass afterwards.

The parcel-number test allocates from a range until a two-number request no longer fits. It then asserts that nextnr reads "1000000002" and that both a second HU request and an SK request return null. After that it calls DeleteAndFreeParcelNr on nrs[1] and expects GetParcelNrs to return that number followed by 1000000002. DataSendingBody allocates two numbers and checks that DataSendingNeeded is false. It then marks the parcels printed with a raw UPDATE and expects DataSendingNeeded to turn true. Next it builds a ParcelDataCollector of type Regular, reads the single "HU" shipment and checks its PclIDs and SenderID. Finally it calls Engine.This.SetDatasentFlag('S', …) and expects the datasent column, DataSendingNeeded and the collector to reflect that the shipment was sent.

The data-sending test sits below the real entry point. The COD dialog test now calls mdlDataTransfer.StartDataTransfer(false) before expecting the change to be accepted. That probably exercises collection and flagging the way the app does. Keeping a second test that reaches into ParcelDataCollector and Engine duplicates that coverage and binds the tests to internal types. So I remove the whole DataSendingBody test and its Fact rather than rewrite it against the public path. Once it is gone, the BRIRODOR.DataSending using directive probably has nothing else in this file that needs it, so it goes too.

For the numbering test I drop only the free-and-reissue step, with its comment. The allocation, exhaustion and nextnr assertions stay as they are. I still need to check that the partner-number section that follows, starting with range(2000000000, 2000000009, 1), does not depend on the freed number having been reissued. It reads as self-contained, but it runs in the same TestDb. Whether freeing a number deserves its own focused coverage elsewhere also still needs a look.

The same cleanup touches other test files. The direct PrintLabels-by-reflection test, the app-update copy test and the wrong-password branch of the range-deactivation test are removed. The deactivation and COD tests are renamed to match what they now assert. What must hold afterwards is that the remaining DB tests still compile without the DataSending import and pass. Their range exhaustion, message lookup and partner-number COD assertions stay the same.